The feedback view model no longer compiles. It still imports a popups namespace that is not used, and it discards the result of the feedback send call, which no longer returns a task. The feedback should still send without holding up the popup closing.

Right now the else branch starts `_customer_API.SendAppFeedback(Sender, Message, "0")` and assigns its task to a discard. It then tracks the "AppFeedbackSend" event and pops the popup without waiting for the send. `SendAppFeedback` is now declared as async void, so there is no value to discard and `_ =` no longer compiles. The `TorroRel.Popups` using also looks stale; popups go through `_popups` here, so I drop it. `Messages.UnknownError()` elsewhere got the same treatment, and more stale usings are being pruned across the project.

I keep this fire-and-forget instead of awaiting the send, so the popup still closes right away. I call the method as a plain statement and reword the comment to say it runs as async void. A test should check that "AppFeedbackSend" is tracked and `PopLastPopup` is called even while the send has not finished.